Several local variables in the compile service code have names that say nothing about their role: temp, stream1, tmpField, iscorred, item1, and similar ones in neighbouring files (stream, stream2, flag, list, d). In the partition-map and image-cleanup code, readers must trace each variable to know what it holds. That matters most where a null check decides whether cleanup runs. The wanted outcome is descriptive names and the removal of pointless aliases, with no change in behaviour. Reviews and future edits of this error-prone disposal and bit-packing logic should get easier.

The partition loop builds a MemoryStream over each partition image's buffer, trims it with SetLength, and adds it to the map under the family-specific key. It then nulls the variable. The finally block reads a non-null variable as "error happened": it closes that stream and everything already recorded in disposeList. That variable is called temp, which hides the fact that it is the current partition's stream and that its nullness is the success signal. The comments already try to explain this. I will rename it partitionStream so the name matches that role and update the comment text to refer to it.

The image cleanup further down has a similar finally block. It closes newImage and then loops over disposeList with a loop variable named stream1. These are images recorded earlier, so I will call it recordedImage. The null check inside that loop stays as it is.

In the field-layout building for header and data fields, each iteration copies field into tmpField and passes the copy to CreateFieldLayout. The copy does nothing. It is not captured by a closure, and the loop variable is never reassigned. So I will drop it and pass field directly. This applies to both the CPLHeaderFieldList loop and the CPLFieldList loop. Removing a needless local is cleaner than inventing a better name for something that should not exist.

The bool-block packer uses iscorred to mean "this name was found in the block's field list" and item1 for the candidate CPLField. I will rename them to found and field. The logic stays the same: bits are only ever set on a zeroed buffer, the loop breaks on the first name match, and it throws "fields are not in the same block" when nothing matches. I am not touching the cast to CPLBoolField or the early throw when layout.Key is null.

The same cleanup goes through sibling files so the naming stays consistent. In the ISH image writer, stream becomes existingStream, stream2 becomes partitionStream, flag becomes itemWritten, and list becomes writtenStreams. In the callback lookup, d becomes callback. Each rename has to reach every use in its scope, including the out argument of TryGetValue and the later Write calls. There are probably more uses further down those methods that I still need to check so nothing is left half-renamed. One edge case: partitionStream now appears as a name in two files, but it is local in both and causes no conflict. I also need to confirm that no new name shadows a field or parameter in its method. I will grep each method for found, field and callback before settling on them.

Since this is pure renaming, existing tests should pass unchanged, and that is the main check. Still, it is worth pinning down the disposal paths the names describe. One test should make two partitions map to the same key, so map.Add throws, and assert that the current stream and the previously recorded ones are closed. Another should cover the bool-block packer, checking that the expected bits are set and that a name outside the first field's block raises the "fields are not in the same block" exception.